Loading the make-out settings should always end in a usable result. When the make-out key is missing from the local SQLite parameters, the shared system parameters, or both, the POS should quietly use default settings rather than depend on how each store handles a missing key.

The loader reads MAKE_OUT_SET_Key from SQLiteSystemParmProxy first. If that value is null or empty, it asks SystemParmProxy. If both come back empty, it falls through to default settings. The intent, per the comment, is that an empty value from both stores means defaults. But it calls the single-argument GetValue on each proxy, so what happens for an absent key is up to those proxies. The parameter proxies are probably being reworked alongside this. The single-argument form may no longer be the one to rely on, or it may not give back an empty string for a missing key. I still need to check that in the proxy code.

I'll pass an explicit empty-string default to both GetValue calls. That way a missing key always comes back as "", and the existing string.IsNullOrEmpty checks keep doing the fallback. I'd rather not wrap each call in its own handling. The priority order stays the same: local first, then shared, then defaults. Tests should cover four cases. Local value present means shared is not consulted. Local missing with shared present means shared is used. Both missing gives defaults. A stored empty string is treated the same as missing.